After the sticky-note sound plays, backVolume should restore the effects volume to the slider's level. Today it restores whatever volume was there at the last PlayFusen. A second PlayFusen, or a slider move in between, leaves the volume stuck at the wrong level.

Today backVolume copies hoge back into audioSource.volume. Hoge is whatever PlayFusen captured when it last ducked the volume, and backVolume's doc comment warns it starts at 0. The capture is the problem. If PlayFusen runs twice, the second call saves the already-lowered volume, so restoring ends low. If the player moves the slider while the sound is ducked, backVolume throws that choice away. I considered guarding PlayFusen so it only saves hoge when not already ducked. That still ignores slider moves, and it keeps the ordering trap. Restoring from the slider's own level removes both. It also removes the need to call PlayFusen first.

The doc comment on backVolume needs rewording to match. It is worth checking that nothing else still relies on hoge. The test should cover two PlayFusen calls followed by backVolume returning to 0.5. It should also set slider.value to 0.8 after PlayFusen, let the host run until idle, expect a volume of 0.8, and expect backVolume to keep it at 0.8.